The click handler for the first account link on the login form is named with a typo, "accout0", which doesn't match its neighbours such as account1LinkLabel_LinkClicked. Tests look the handler up by name, so they have to repeat the misspelling. The name should be spelled correctly and consistently.

Right now account0LinkLabel's Click event is wired to a private method called accout0LinkLabel_LinkClicked. It casts the first visible account, accounts[startIndex], to OCAccount and then checks its Response. Behaviour is fine; only the name is wrong. That matters because the tests click the form by handler name. Forms.click is passed the string "accout0LinkLabel_LinkClicked" in one test helper, and in another test it appears alongside the correctly spelled "account1LinkLabel_LinkClicked". So the typo has spread into string literals that the compiler never checks.

I'll rename the method to account0LinkLabel_LinkClicked and update the EventHandler wiring in the same edit so the form still compiles. Then I'll fix both test string literals. A missed string would probably only show up at runtime as a failed lookup, so I should search the whole project for any other "accout" occurrences. The existing tests that click the first account and expect a ChecklistForm already cover the rename.